Special-upgrade effects on the barrel tower (and, it seems, the tesla coil and charging bomb towers) do not follow the upgrades bought for that one tower. The behaviour is keyed on a count stored with the turret's stats, so one tower's upgrades can probably turn on or shift another tower's perks. Each placed tower should act only on the special upgrades applied to itself.

Right now BarrelProjectile checks `barrelTower.turretStats.specialUpgradesApplied == 2` after every damage path: direct hit, poison, the explosive blast and electric. When that holds and the enemy is dead, it calls `OnEnemyKilled`. The towers also switch on `turretStats.specialUpgradesApplied` to pick the next upgrade and to gate three-barrel release and tesla overcharge. `turretStats` is probably a stats asset shared by every tower of a type, so an integer there is not a per-tower fact. Once the towers keep their own `specialUpgradesApplied` collection, every reader has to use its `Count`. Leaving the projectile on the old field would break it or read a stale number. I am not keeping a per-tower integer alongside the collection, because two counters would drift apart.

The condition stays "exactly two", not "at least two". At three upgrades the barrel tower switches to the three-barrel release instead, and the comments on `OnEnemyKilled` and its cooldown assume exactly two. `OnEnemyKilled` repeats the same check itself. The projectile's check is therefore just an early filter, but both must read the same source. I need to change all four sites in the projectile together with BarrelTower, TeslaCoilTower and ChargingBombgTower. A test should place two barrel towers and give one of them two special upgrades. A kill by the un-upgraded tower must then spawn no bonus barrel, while a kill by the upgraded one does.